When an admin clicks the auto-detect button on the settings page and the page address has a query string, the detected root URL comes out wrong. The query string stays glued to it, so the root, cancel and return addresses saved for the terminal are broken. The detected root should contain only the scheme, host and application path.

Right now AutoDetect_Click takes Request.Url.AbsoluteUri and swaps Request.Url.AbsolutePath for Request.ApplicationPath. AbsoluteUri includes the query string and any fragment, so only the path portion is swapped and everything after it is kept. If the admin page was opened with a query string, RootURL ends with that query text. Then CancelURL and ReturnURL, which append "/main.aspx?mpage=..." to it, become malformed addresses with two query strings. Those values are stored in TerminalContext.Current.GeneralDetails, so the broken URLs persist.

The smallest fix is to start from Request.Url.GetLeftPart(UriPartial.Path), which stops after the path and drops the query and fragment. The existing path-to-application-path swap then works as intended. I could rebuild the URL from scheme, authority and ApplicationPath instead, but changing only the source string keeps the current behaviour for requests without a query. A test should load the page with and without a query string and check that RootURL has no "?" and that CancelURL and ReturnURL each contain exactly one query.